The data reader turns chunked text or binary column bytes into a value with its own copy of the logic that the native buffer class already uses for the same conversion. Both paths should share one conversion, so that streamed and buffered reads of the same column can never return different values.

Right now, after the chunk loop collects a long value into a memory stream, the reader picks its result itself. It returns the bytes as they are for SQL_C.BINARY. For other types it decodes them with Encoding.Unicode when the type is WCHAR and with _utf8 otherwise. CNativeBuffer's marshalling default branch has the same three-way choice written out again. Any change to encodings would have to be made in both places, and forgetting one would make a value depend on how it was fetched.

I'll move that choice into an internal static CNativeBuffer.GetValue(bytes, sqlC, encoding) and call it from both places. It belongs next to GetBytes because it is the reverse of that method, and a static helper needs no buffer instance. The reader passes _utf8 as the encoding, so behaviour does not change. A test should read the same BINARY, WCHAR and CHAR columns, both short and long enough to need several chunks, and check that the values match. I'm also rewording the SetParameterBuffers comment so it says the reader holds those buffers while it lives and the command reads the output values from them.